In the PIN entry form and the other dialogs, labels have a hard-coded size. Japanese text can get clipped at other font sizes or DPI settings. Label text such as the instruction to open the URL and enter the PIN should always show in full.

Right now lblURL is fixed at 400×12 and lblPin at 40×12. A 12-pixel height only fits the text at one specific font metric. The URL label holds a long Japanese sentence, so under a larger system font or higher DPI its text gets cut off. The other dialogs have the same pattern: lblApp/lblVersion, lblMp3/lblVolume, lblDay/lblTime/lblSound, and lblType through lblSelect. All of them have fixed widths chosen by eye. I could widen each fixed size, but that only moves the problem. Setting AutoSize lets each label measure its own text.

I keep the Location values, so the left edges and vertical positions stay where they are. Labels that get their text at runtime, like lblApp and lblVersion, are covered too, because AutoSize follows Text changes. With this many dialogs switching together, I'll check them for any label whose autosized width could now run into the control next to it. A UI test could assert that each label's PreferredSize fits inside its bounds.